`getHighlightIndexes` in the hex highlighter creates an `ArrayList` that it never uses, then replaces it, and only then returns it. This is redundant and confusing to read. The method should stay exactly as it behaves now but lose the dead allocation and the throwaway local. This is part of a wider tidy-up of needless temporaries.

Right now `getHighlightIndexes` declares `indexesToHighlight` and sets it to a fresh `ArrayList`. It then reads the `Tile` component, wraps `tile.tileIndex` in a one-element array and overwrites the local with a new `ArrayList` built from `Territory.GetTerritoriesInRange(tIdx, range)`. Last, it returns that local. The first allocation is thrown away unused, and the variable exists only to be returned. The clearest fix is to return the constructed `ArrayList` directly. I don't want to change the return type or drop the wrapping, because callers probably depend on getting an `ArrayList`. Those callers still need a look before anything like that is considered. The comment about range, the included centre and the de-duplication stays where it is.

Behaviour stays the same, including the case where `centerHex` has no `Tile` component, which fails the same way it does now. The same pattern of temporaries that are assigned and immediately returned also shows up in other classes, and those get the same treatment. A test should confirm that, for a given centre hex and range, the returned list matches what `GetTerritoriesInRange` yields.